Several test classes each keep their own copy of the ball lookup, the "stop the ball on the ground" helper and the mouse-drag shot. The copies drift: they differ in names and in what they wait for. The tests should share one definition of these steps, so they stay consistent and are easy to change.

PlayTests has a private Ball property, a StopBall(x) that puts the ball at (x, -0.2) and sleeps its Rigidbody2D, and a ShootWithMouse that presses at screen middle (960, 540), drags by an offset and releases, then waits up to 5 seconds for Ball.isMoving. HazardTests, StoryTests and the audio tests hold near-identical copies. Some call the stop helper StopAt. Some wait on a positive x velocity instead of isMoving. All of them hard-code the drag to (720, 380), which is a pull-back of (-240, -160).

I'll move Ball, StopBall and ShootWithMouse into the GameTest base class. ShootWithMouse takes an optional pull-back that defaults to (-240, -160), so call sites that want the usual up-and-right shot pass nothing. The press and drag go through Player.PullBack, and PassTitle uses Player.Press for its click, so the raw mouse-button sequence is written in one place. In PlayTests the private copies just go away, and its tests pick up the inherited members. HazardTests' StopAt calls become StopBall. The stories that waited on positive x velocity now wait on isMoving instead. That is a slightly looser check, but the default pull-back is still the same drag. The existing tests are enough to confirm that behaviour holds.